The dictionary tests cover browsing, character content and the DIY review. Each one first needs a registered student on the main scene with some days already studied. The course tests already have helpers that set this up, but they are private to CourseTests, so the dictionary tests cannot reuse them and would have to duplicate that setup.

CourseTests has three static helpers, all private by default. MainScene boots the app and registers a new student through the login window. FinishDay returns to the main scene after a study, setting GLOBAL_PARAMER_NOWDAY and the "CharacterStudied" mark. Restart does a fresh boot and waits for the automatic login and the day stars. The new dictionary tests need the same starting state. For example, one test finishes days "1", "2" and "3" before it opens the dictionary, so that it can check learned, learning and unlearned backgrounds.

I could copy the helpers into DictTests or move them into a shared setup class. Copying would let the two drift apart. Moving them is more churn than this needs. Making them internal lets other test classes call CourseTests.MainScene and CourseTests.FinishDay directly, without exposing them publicly, and their behaviour does not change. I widen Restart the same way for consistency, since later tests probably need it too.